Several service classes in the UI layer pull in namespaces they no longer use. Examples are status, defect and contact-item-link entities, and sync connector contracts. These leftovers clutter the headers, blur what each service really depends on, and make refactoring harder. They should be cleaned out so that only namespaces actually used remain.

This file's header imports several namespaces, and none of them seem to be referenced any more. They are ZALNETIA.Common.CMS.Status, ralbeRio.Service.Contracts.UI, ralbeRio.Service.Entity.RequirementResultDefect and ralbeRio.Service.Entity.RequirementResultContactItemLink. They are probably left over from code that moved out when helper contracts such as IServiceHelpers and IHtmlConverterHelper were split into ralbeRio.Service.Contracts. The remaining LinkedItem.Fields, ServiceStack and ralbeRio.Service.Entity usings stay, because the file still relies on them. Sibling services have the same leftovers, for example configuration, editor and data-manager usings, and a large block of evsaRio SoftwareConnector usings, so I trim those in the same pass.

The main risk is an extension method or type that is resolved only through one of these namespaces. Deleting its using would then break the build, or quietly change which overload binds. I'd rather check each one against a compile than trust the IDE's grey-out. Behaviour should not change at all, so the test is a clean build and the existing service tests passing unchanged.